In LocalItemPowerTracker, the layout check that picks the ornament index field tests key 3 and key 6 in two separate branches, even though both give the same answer. Please make the rule read as the comment states it, without changing which messages are accepted or rejected.

Right now indexField is a chain of conditionals. The first test is whether key 3 holds a string, and that gives 6. The second is whether key 6 holds a string, and that also gives 6. After those, a key 3 that is present but not a string gives null, and then the alternate shape with keys 4, 7 and 11 is checked. The comment above the code already treats the first two cases as one rule: a string at key 3 or at key 6 puts the index at 6. The code splits them into two arms, so a reader has to compare the arms to see that they agree. Joining the two tests with || into one arm makes the code match the comment. Order of evaluation is unchanged: key 3 is still tested before key 6.

A merged test is not the same as simply reordering the checks. The non-string key 3 rejection must still come after the key 6 test. Because of that, a message with a non-string key 3 and a string key 6 keeps resolving to 6 and is not rejected. Tests should cover a string at key 3 only, a string at key 6 only, a non-string key 3 together with a string key 6 (result 6), a non-string key 3 with no key 6 (result null), and the alternate shape still resolving to 5.